In the WeChat service-account helpers, the group and user-info methods each build a JsonSerializerSettings object in a local variable misspelled "sertting". The same typo is repeated in every method that posts JSON: creating, querying, renaming, moving and deleting groups, setting a user remark, and the batch user-info call. It makes the code harder to read and to search, and anyone copying the pattern spreads the typo further. The local should be spelled correctly everywhere, with no change in behaviour or in the JSON sent to the WeChat API.

Each of these static helpers builds an anonymous object or takes a caller's object, such as the WeiXinBatGetUserInfoList passed to BatGetUserInfo. It then creates a JsonSerializerSettings, sets NullValueHandling to Ignore so null properties are left out of the request body, serializes with JsonConvert.SerializeObject, and writes the UTF-8 bytes into a MemoryStream for the POST. The settings live in a local named "sertting", which is simply a misspelling of "setting". The repeated comment meaning "ignore null values" marks the same three-line block in each method.

Nothing is broken at runtime. The name is only a local, so the compiler doesn't care how it is spelled. The problem is upkeep: searching for "setting" misses these blocks, and the block has clearly been copied from method to method, so the typo has spread to every one. I want to fix the spelling without touching anything else.

The obvious bigger refactor is to hoist the settings into one shared static field, or a small helper that serializes while ignoring nulls. The repetition invites that. I'm choosing not to do it here. A shared mutable JsonSerializerSettings instance can be changed by one caller and affect the others. A helper would also change the structure of every method, and that should be a separate, deliberate decision. A pure rename keeps each method's behaviour the same and is easy to check by eye.

I need to catch every occurrence in each method: the declaration, the NullValueHandling assignment, and the argument to SerializeObject. If I miss one, the build breaks on an undefined name, so the compiler will catch anything half-done. I also need to make sure the new name "setting" doesn't collide with another local, parameter or field already called "setting" in any of these methods. That would shadow it or fail to compile, and I'll confirm it across the file as I go. In BatGetUserInfo the declaration and use are split by a comment about the caller's object being the whole request body. The serialize call there must still pass the caller's openid object with the renamed settings.

Nothing outside these methods should need to change. The variable is local, so no public signature, DTO or caller is affected. The comments stay as they are, and the remaining request code stays untouched: the MemoryStream, Encoding.UTF8.GetBytes and the rest of each request. Other files in the project may have the same copied typo. That would be worth a search, but it belongs to separate work.

There is no new logic to pin down, and a successful compile proves no method's rename is left half-done. If tests exist around these helpers, the useful check is that the JSON produced is unchanged. For example, serializing a WeiXinBatGetUserInfoList with a null property should still leave that property out, and group requests such as the move with to_groupid should keep their exact field names. A snapshot of the serialized string before and after would confirm the change is purely cosmetic.